The XML loading code in ItemData and MoregameManager uses confusing loop variable names. In ItemData, tmpItemInfo, itemInfo (an XmlNode), itemInfor (the ItemInfo object) and xmll sit side by side, and MoregameManager uses child1. The names are easy to misread and mix up. The code should use clear, consistent names so maintainers can follow the parsing at a glance, with no change in behaviour.

ItemData loads the item_info text asset and gets every "item" element into tmpItemInfo. For each node it builds an ItemInfo called itemInfor and switches on the name of each child, xmll. It fills Name, Description, Price and Level, skips unknown tags, and adds the result to listItemInfo. The worst problem is that the XmlNode is called itemInfo while the model object is itemInfor, one letter apart, and the model object is the one that ought to carry the plain name. I am renaming things so the node list is itemNodes, each node is itemNode, each child is child, and the model instance takes the name itemInfo. That name is free inside the loop once the node is renamed. A local called itemInfo of type ItemInfo compiles fine in C#. MoregameManager has the same naming problem with child1, and there the outer variable is already called child, so the inner one becomes field.

This is a rename only. The parsing logic, the comment about unknown or missing tags, and int.Parse on price and level stay as they are. A malformed number still throws. Because the change is mechanical, I need to make sure every use inside each loop body is updated, or the build fails. A test that loads a small sample XML and checks the parsed fields before and after the change would confirm that the results are the same.